The daily sign-in streak resets whenever the previous sign-in was on the last day of the prior month. Someone who signs in on consecutive days across a month boundary should keep their streak going, and today they lose it.

In UpdateShow, the daily sign-in check first requires System.DateTime.Now.Month to equal SaveLoad.month. Only then does it check whether the day difference is exactly 1. Consider a player who signed on the 31st and returns on the 1st. The months differ, so the code takes the outer else branch and resets lxqd, even though the days are consecutive. Subtracting day numbers can't work across a month boundary anyway.

I'll compute yesterday as Now.AddDays(-1) and check whether its Month and Day match SaveLoad.month and SaveLoad.day. That flag drives the inner branch that increments lxqd, and it also has to widen the outer condition. Otherwise a cross-month sign-in never reaches the inner branch. Using AddDays handles month lengths correctly, including leap-year February, and I don't have to do arithmetic on the Day field myself. Same-month gaps of more than one day still fall through to whatever the inner else does, which needs a look. There is no year field, so the year rollover at 31 December to 1 January works through month and day alone. A test should cover 31st→1st, 28/29 Feb→1 Mar, same-month consecutive days, and a two-day gap across a boundary.